The shop (mall) ignores the sale data on skin cards. A card on discount shows and charges its full price. A card whose sale has ended can still be bought. Players need to see the discounted price on the card and in the skin detail panel, and be charged that price. Skins whose sale window has passed should show as out of print, with no buy button. The UI should match the configured sales, and players should not pay the wrong amount or buy items that are no longer sold.

The test helper `ClickCard` currently finds the active card in the shop content by its "Name" text and clicks that card's "Button". It has to search by name because every card uses the same object name. The new checks need more than a click: they look at the card's "OutPrintCtrl", its "Button" active state, and the text in "DiscountCtrl/Text". So I'm moving the lookup into a helper, `Card(name)`, that returns the transform, and `ClickCard` becomes a thin wrapper around it. I prefer this to copying the Enumerable search into the new test, because the matching rule (active and name equal) then lives in one place.

The product side is in other files, and I'll still need to look at how the shop card fills in its price. The card has to read the sale config. If the discount is live, it should turn on the discount control and show the reduced price. If the sale has ended, it should show the out-of-print control and hide the buy button. The detail panel's price in "ChildPifuPanel/TypeNotBuyContainer/Buy/Price" and the actual deduction also have to use the discounted value. Otherwise the card and the charge disagree. That is probably a separate code path from the card's display, so it needs its own check.

The test sets Gold to 200 and opens the shop. It asserts that "Spring Ball" is out of print with no buy button, and that "Ocean Ball" shows 150. Then it buys Ocean Ball through the detail panel and confirm dialog, waits until `IsHasSkin(1002)` is true, and expects 50 gold left. Checking the remaining gold proves 150 was actually charged, not just displayed. The login, boot, login order follows the earlier purchase test, so the gold change persists.